The two-finger twist and pinch handling in the cube's input code is hard to follow because of its naming. The touch count is cached in a local with a meaningless name. The per-frame twist amount is held in locals named `tempp`. In the two twist-rotation methods, a variable called `up` actually holds the camera's forward vector. That last one misleads anyone reading the rotation code. I want these names to say what the values are, so the gesture logic can be read and maintained. Touch, mouse and rotation behaviour must stay exactly as it is.

The input handler reads Input.touchCount into a local called `kok`. It uses that value twice: once to pick the single-touch or mouse path (fewer than two touches) and once for the two-touch path (exactly two). Inside the two-touch path there are four branches, chosen by which finger is on the left and whether the fingers moved up or down. Each branch declares a float `tempp`, fills it with the larger of the two fingers' delta combinations, and passes it to TwoTouchRotateLeft or TwoTouchRotateRight together with the change in pinch distance. Those two methods then rotate TouchCheckParent and CubeBlock around the origin, about an axis stored in a local named `up`.

Nothing here is functionally broken. The problem is that the names hide the intent. `kok` says nothing. `tempp` reads like scratch space, although it is the twist magnitude. `up` is plainly wrong, because it is assigned cam.forward. Someone reading RotateAround with `up` would expect rotation about the camera's vertical axis. The gesture actually spins the cube about the line of sight.

My plan is to rename only. I'll drop `kok` and test Input.touchCount directly in both conditions. The local that only renamed the property added nothing, and within one frame Unity reports the same touch count each time it's read, so reading it twice in the same call is equivalent to caching it. I'll call the twist amount `deltaMove`. That matches the parameter name of the rotation methods it feeds, so the value carries one name from where it's computed to where it's used. I'll call the axis `viewAxis` in both rotation methods.

The code does suggest a bigger refactor. The four branches repeat nearly identical delta comparisons, and pulling them into a helper is tempting. I'm holding back on purpose. The left-finger-first branches compare y−x against x−y with strict greater-than and less-than, and leave the value at 0 when the two are equal. The other branches compare y+x sums and fall back to the first finger with a plain else. Merging them risks changing behaviour in exactly those subtle cases, and that is out of scope for a naming pass.

Scoping still needs a check. Each new `deltaMove` local sits in its own sibling block, so the four declarations don't collide with each other. C# rejects a local that conflicts with another variable of the same name in an enclosing scope, though, so I need to confirm that the enclosing method has no other `deltaMove` in an outer block. The rotation methods are separate methods, so their parameter of that name doesn't clash. `viewAxis` replaces `up` within each rotation method, and I need to update both RotateAround calls in each method together, so the two transforms keep rotating about the same axis.

Since behaviour should be identical, the checks are regression checks. A two-finger twist should rotate the cube in the same direction and at the same rate as before, for both finger orderings and both vertical directions. Pinch distance should still be passed through unchanged. A single touch or mouse drag should still take the first path. Three or more touches should still fall through both conditions and do nothing in this block. A build that compiles cleanly confirms the scoping.